When the installation file on a central unit is an entirely different file from the one open, the version check after connecting must still show the dedicated "whole file differs" prompt, not the per-type conflict prompt. Otherwise the user is asked about individual parts when the real problem is a different file.

Right now, when `cc.MustCheckVersionInfo()` is true, the form asks `cc.GetConflictingFileTypes` for the conflicting `FileVersionTypes`. It calls `NbtFileDiffersFromCentralUnitFile(cc)` only if that list contains `FileVersionTypes.TOTAL`. The way a whole-file difference ("another file") is classified is probably changing alongside this, so it is reported as `FileVersionTypes.Unique`. If this test keeps looking for `TOTAL`, a whole-file mismatch would slip past the dedicated prompt and fall through to the per-type handling. I'll test for `Unique` and update the comment to match. I won't keep `TOTAL` around as a second name for the same meaning, because one value is clearer for callers.

I still need to confirm that `GetConflictingFileTypes` really emits `Unique` in that case and that nothing else still checks `TOTAL`. The `be.cyladex.icons` using also goes, since this file probably no longer needs it, but I'll confirm the build. A test should check that a conflict list containing `Unique` triggers the whole-file prompt, and that a list without it does not.